The cfg table reader returns something other than what the downloaded CSV contains. It silently drops blank lines and any line starting with "#", and keeps tables in memory after the first read. Row positions therefore no longer match the file, and a legitimate row beginning with "#" disappears. Reading a table should again return every line after the header, read fresh from storage each time.

Right now CSVUtils.getRows builds a list from File.ReadAllLines. It skips the first line, trims a trailing '\r', and leaves out lines that are blank or start with "#". The result goes into a static Dictionary keyed by table name. To keep that dictionary consistent, the reset method clears it and the save path removes the entry after File.WriteAllText. The filter changes what the DAOs see: a data row that happens to start with "#" is lost, and indices stop matching file line numbers. The cache adds state that has to be kept in step with every write. I want the plain behaviour back: read the file, skip the header, return the rest. A one-line File.ReadAllLines(...).Skip(1).ToArray() does that. It needs System.Linq, and System.Collections.Generic is no longer used.

I'm not keeping the cache while only dropping the filter. The tables are read from local storage, and a cache is exactly the part that needs invalidation in two places. With it gone, the cache.Clear() in reset and the cache.Remove(name) in the save path go too. Edge cases: ReadAllLines already strips "\r\n" endings, so the manual TrimEnd isn't needed. A file holding only a header, or an empty file, yields an empty array. Blank lines inside a table now reach the callers, so the DAO parsers probably need a look for how they treat an empty row. A test should pin that a row starting with "#" and a blank line are both returned in file order, that the header is excluded, and that rewriting a table and calling getRows again returns the new contents.